The alignment-building code for tangent points, intersection points and arc and clothoid stations is full of explicit casts to `Coordinate` on every `.Position` read. The compiler and analyzers flag them as redundant, and they make these dense geometry blocks harder to read. They also suggest a type mismatch where probably none exists, which could mislead someone into thinking a conversion happens there. The casts should go, leaving the geometric results exactly the same. This keeps the file free of warnings and easier to maintain.

Four similar blocks in this method pull three consecutive entries out of `IPlist`: the tangent point, the intersection point and the next tangent point. Each block reads their `Position` into `Coordinate` locals named `p`, `p2` and `ptNext`. It does the same for `lastArcStation`, and in the first two blocks for `lastClothoidStation`. Every one of those reads is wrapped in an explicit `(Coordinate)` cast. The results then feed `Vec2Arrow` construction through subtractions such as `p2 - pToDistanceFrom` or `ptNext - pToDistanceFrom`.

No other file changes alongside this cleanup, so `Position` on these objects is probably already declared as `Coordinate`, or as something that converts to it implicitly. That would make each cast an identity conversion that only adds noise. I still need to confirm the declared type of `Position` on `IntersectionPoint` and on the station types behind `lastArcStation` and `lastClothoidStation`. If any of them returned a base type, an interface, or a type with only an explicit user-defined conversion, dropping the cast would fail to compile. If an explicit operator did real work, removing the cast would not be a harmless cleanup. Once I have checked, plain assignment is the simplest correct form.

One alternative is to switch the locals to `var`. That would also remove the noise, but it hides the fact that these are `Coordinate` values, and that matters for reading the vector arithmetic below. Keeping the explicit local type and dropping only the cast leaves the declarations self-documenting. It also means that a future change to `Position`'s type surfaces as a compile error right here, not as a silent shift in what type flows into `Vec2Arrow`. Suppressing the analyzer warning would be another option, but it keeps the clutter and the misleading hint.

For edge cases: if `Coordinate` is a reference type, an identity cast never throws and passes null through unchanged, so null positions behave as before. If it is a value type, an identity cast copies exactly as a plain assignment does. Either way the arithmetic, the `Vec2Arrow` constructors and the index offsets `ipIndex + 1` and `ipIndex + 2` stay untouched. Bounds behaviour on `IPlist` is therefore unaffected.

This applies in all four places where the pattern appears: the clothoid block, the line block that uses `pOnLine`, and the two blocks that only compute `pToDistanceFrom`. I should search the rest of the file for any remaining `(Coordinate)` casts on `Position`, so the cleanup is consistent rather than partial. Nothing outside this method should need to change.

Since this is behaviour-preserving, no new test logic is needed. The existing tests that build alignments through these branches should give identical station positions and vectors. Where coverage is thin, a regression test is worth adding. It would build a small IP list that exercises the clothoid, line and arc paths and assert the resulting geometry against known values. That would pin down that nothing shifted. A clean build with the redundant-cast warnings gone confirms the rest.